The items pages and the item-related APIs gate access with role names that no longer match the roles we actually assign: User, PowerUser, Manager, Reviewer, Administrator and similar. Because of this, the MinimumRole checks don't express who may read, who may create or own items, and who may restore deleted records. Access should follow the new role set. Reader and above can view, search and edit items. Creating items needs ItemOwner. Restores are kept for SystemAdministrator.

In this controller, the View, Search and Edit actions require at least Roles.User, and Create (routed under EvaluationPeriod/{evaluationPeriodID}) requires Roles.PowerUser. Search reads the role that the MinimumRole filter puts in HttpContext.Items["CurrentUserRole"] and passes it to the navigation service. Its comment still explains the User/PowerUser split. The new hierarchy used elsewhere has Reader, ReportReader, ItemOwner and SystemAdministrator, so I remap each attribute to its closest new meaning. Viewing, searching and editing become Reader, and creating becomes ItemOwner. I also update the Search comment so it names Reader and ItemOwner. The method bodies stay as they are. Only the thresholds change.

I'm not adding a compatibility alias for the old enum values. Doing it in one pass keeps every controller on the same vocabulary. The matching API controllers need the same treatment: evaluations, tests, test files and requirements, with restores moving to SystemAdministrator. Any code that still refers to the removed role names will probably fail to compile, which surfaces misses, but the Roles enum ordering and the MinimumRole comparison still need a look. That way Reader sits below ItemOwner as these checks assume. A test should show that a Reader can reach View, Search and Edit but is refused Create, and that an ItemOwner can reach Create.